When a socket channel factory fails to connect, the socket it created is thrown away without being released. Repeated failed connection attempts therefore leak native socket handles. Every failure path of socket creation should release the socket before the error is passed back to the caller.

MakeSocket creates a socket and connects it inside a try block. It catches SocketException, SecurityException and a general Exception, and rethrows each one, logging the last two first. It also throws "Server not found." when the connect returns without error but socket.Connected is false. On all of these paths the socket object is simply dropped. Its handle is then freed only when the finalizer runs, so clients that keep retrying a server that is down can pile up open handles. I'll call socket.Dispose() just before each throw. The catch blocks already exist, so adding a finally block would be wrong: it would also dispose the socket on the success path, where the socket is returned to the caller.

The secure factory does the same cleanup, but through a guarded helper. It only has an ISocket, so it casts to IDisposable and ignores any error from Dispose. Here a direct call looks fine, assuming the type in use exposes Dispose. One thing still needs a look: whether socket can be null when an exception is thrown before it is assigned. If so, the Dispose call would itself fail with a null reference and replace the original exception. A test should force both a connect failure and the unconnected case, then check that the original exception still reaches the caller and that the socket ends up disposed.